On the accounts voucher form, the ledger's balance (and the related ledger details) refresh when a name is typed into the ledger box. They do not reliably refresh when a ledger is picked from the dropdown list. The balance must stay correct whichever way the user selects a ledger.

Right now cboLedger_TextChanged is wired only to cboLedger.TextChanged. It looks up the ledger ID with LedgerID(cboLedger) and exits early if that is 0. Otherwise it sums AmountD minus AmountC from tblAccounts for that ledger, leaving out the current voucher's own rows (same TrType and VchId), and shows the balance. Picking an entry from the list may not raise TextChanged in a way that runs this handler with the new value. So the balance can go stale or never appear for a picked ledger.

The simplest fix is to have the same routine also handle cboLedger.SelectedIndexChanged. That is better than copying the body into a second handler. The handler is idempotent and bails out when LID is 0, so running it twice for one pick is harmless apart from a repeated query. The bill-wise grid probably also fills from this path. A test should set the ledger by text and by selection, then check the balance and bill rows. It should also check that a second pick of the same ledger after saving shows the reduced outstanding amount.